Loading master data without passing a progress callback crashes inside the load. The progress parameter defaults to null, but the loader still calls it. Callers that don't care about progress should be able to omit it, with masters loading and the completion callback firing normally.

Two master-loading paths in Server hand PeriodMasterManager.Instance.Load a lambda. That lambda queues work on the main thread through Loom.QueueOnMainThread, and the queued work calls progressFunc(title, progress) directly. The parameter defaults to null, and a comment even admits that callers are only "expected" to pass one. So when the caller leaves it out, the first progress report throws a null reference on the main thread, and the load does not finish cleanly. The fix is to check for null inside the queued action in both paths and skip the report when no callback was given. An alternative would be to swap in a no-op delegate at the top of the method. I'd rather keep the check next to the call, because the two paths have their own lambdas and a local guard is easy to see in each.

A test should call Server.Instance.Master with only the first and completion callbacks. It should then check that the response arrives, that a known master such as a unit code can be found afterward, and that no "[exception]" entry shows up in the captured output.